The form's designer layout code writes control sizes and positions as hexadecimal literals, such as the grid size, the button location and size, and the client width, while other values nearby are decimal. This makes the layout hard to read and compare. The values should be shown in plain decimal, and the layout must stay exactly the same.

The layout setup mixes number formats. dataGrid1.Size is 0x15c by 0xf9. button1's Location is 0x10a by 0x10b and its Size is 0x5e by 0x18. ClientSize has 0x174 for the width but a decimal 300 for the height. Location (12, 12) and AutoScaleDimensions (6f, 12f) are already decimal. Anyone tuning the form has to convert each hex value in their head to see, for example, that the button's right edge (266 + 94 = 360) lines up with the grid's right edge (12 + 348). I will rewrite each hex literal as its decimal equivalent: 348×249, 266×267, 94×24 and 372.

Nothing else changes. The anchors, tab order, text, control names and the event wiring stay as they are. So there is no behavioural edge case, only the risk of a wrong conversion. I will check each value carefully. If a test is useful, it should build the form and assert that the grid's and button's bounds and the ClientSize match these numbers, so that the layout stays pixel-identical.